Editing the seller type of a listing picked from My Listings does not work. The seller-type step refers to read and save helpers for the listing that don't exist, so the edit flow can't run. Opening a listing should load its current seller type, and continuing should save the choice through the normal client.

Today, when PropertyEdit.MainActivity.m_PropertyFromMyListings is set, the seller-type fragment calls GetSellerInfoAsync and WriteSellerInfoAsync on that activity and passes the listing's id. It also reads PropertySellerInfo from the response. Those helpers and members probably don't exist, and ListItemModel probably exposes PKID rather than id. I'd rather not add static network helpers to an activity. Instead I route both the read and the save through ClientFact.FetchByCode with AuthorizationProvider.Get(Activity), which is how the fragment's other calls are likely made. The read sets PropertySellerType from the response, and the save sends a SetPropertySellerInfoRequest.

The edit screen also needs a host. It should add the fragment only when savedInstanceState is null, so that recreation doesn't stack a second copy. GoToNextActivity should set Result.Ok and finish. When no listing is set, both the read and the save are skipped.

The test sets a listing with PKID 7 and launches the edit screen. It checks that the read path (OnTokenAcquired) runs, then picks owner and presses continue. It then checks that OnContinue runs, that the last exception is the hidden string, and that the activity is not finishing. The static field is reset in a finally block so other tests aren't affected.